Grid systems made by Edit Grid Systems* do not reliably read back through Get Grid Systems*, and Delete cannot be trusted to remove them, because grid data is held in a private one-row-per-system format rather than as rows of the model's grid tables. Grid systems should live in the general and grid-line grid definition tables, so that whatever writes them, whatever reads them and the saved model all agree. The values Get Grid Systems* reports should stay as they are.

Today the Get Grid Systems* test builds its model from one "GridSys" row per system, with every line packed into semicolon lists: X IDs, ordinates, visibility and bubble ends, then the Y lists, then the general line. That probably mirrors a custom record. It does not match the grid tables that the table-writing side produces, so an edited grid cannot round-trip. I want a grid system to be a "Grid Definitions - General" row and each line a "Grid Definitions - Grid Lines" row. That is the table layout, and it is what the saved model should hold. The easier path would be to keep GridSys and translate on write, but then there would be two sources of truth. The fixture should use the table columns exactly: story range as Default or User instead of True or False, visibility as Yes, and bubble size and colour kept. Each line row gets its own ID, ordinate, angle, and X1 Y1 X2 Y2 columns.

Edge cases are cylindrical T lines, which carry their value in the angle column and leave the ordinate blank, and general lines, which carry endpoints and no ordinate. The test's Name, XoYoRZ and StoryRange expectations stay the same and pin this parsing down. The Delete test has to seed a grid system as a General table row too. A read-back test should show that edited Cartesian and cylindrical grids come back unchanged and that Delete removes the system along with its line rows.